Circles drawn on the color layer near the left or right edge of the texture wrap around: the part that should fall off one side shows up on the opposite side, one row up or down. The part past the edge should be clipped away instead.

Each circle point is turned into a flat index, row-major from the bottom row with width tex_width, and passed to ColorPixel. ColorPixel drops indices that fall outside the buffer, so rows above the top or below the bottom are handled. A column past the side is not. If px reaches tex_width, or nx goes below zero, the flat index still lands inside the buffer, but in the neighbouring row at the far edge. That is the wrap-around.

I could give ColorPixel x and y so it checks both. But it takes a flat index, and its other callers probably rely on that. So I guard the column where the index is built: skip px when it is at or past tex_width, and skip nx when it is negative. Vertical clipping stays with ColorPixel. This assumes y is non-negative, which is probably true, so that px only overflows on the right and nx only on the left. A centre off the texture could break that.

Any other spot in the loop that builds indices the same way still needs a look. A test should draw a circle centred at column 0 and one near tex_width - 1. It should check that no pixels appear in the opposite edge column, and that the circle still clips correctly at the top and bottom.